The entities built from a data row lose the URLPath value of their record. The fuller loader also drops URLLocalPath and AddressNr. Code that reads these columns gets nothing back, so link and address details never reach the objects. All of these columns should load along with URL.

This entity has two load routines. The longer one reads Expert, URL, OEmail and so on. The shorter one reads PriceDate, Currency, Expert and URL inside a try that swallows ArgumentException. Neither reads URLPath. The longer one also skips URLLocalPath and AddressNr, so those properties stay at their defaults even when the row has the columns. In the longer routine I add URLPath, URLLocalPath and AddressNr next to URL. In the shorter routine I add only URLPath. AddressNr may be null in the data, so I read it with GetFieldValueAsNullableInt rather than GetFieldValueAsInt, which would force a value. The string fields use GetFieldValueAsString like URL does.

The short path is guarded by the ArgumentException catch, so it probably tolerates a missing column without failing. I still need to check how the long path behaves when a column is absent. Nearby group entities start reading URL at the same time, so the columns likely exist in the schema now. A test should load a row and check that URLPath, URLLocalPath and AddressNr come through, including a null AddressNr.